The one-argument math worksheet functions, including the reciprocal hyperbolic sine in ListLayoutAuto, still derive from the old LookupTable base. They should move onto the reworked PowerManagment base, taking its constructor arguments and overriding its evaluation hook, so the whole family keeps compiling and evaluating against one base.

Today ListLayoutAuto extends LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes them to the base. It overrides GetQueryOrForm(double, bool) to compute the result from e^x and e^-x. The other single-argument math classes follow the same pattern: the sine, cosine and tangent ones, sinh, cosh and tanh, the degree and radian converters, atanh, and the ones that return #NUM or #DIV/0. All of them are moving to PowerManagment. That base's constructor takes TracedNode and AuthorityFake, and its hook is MinusKey1. What the base does with those arguments still needs a look. Leaving this class on the old base would mean keeping LookupTable's contract alive for just one class, so I move it together with the rest.

The change here is only the signature. I switch the base class and the two constructor parameter types, and I rename the override. The parameter names and the exponential body stay exactly as they are. The summary says the class returns 2/(e^x - e^-x). At zero that denominator is zero, and the body past its first lines still needs a look to see how that case is handled. A test should check that the function still gives the same results at a normal value and at zero through the new base. It should also confirm that MinusKey1 is actually dispatched. Other callers or subclasses of GetQueryOrForm elsewhere probably need the same update.